Code throughout the framework refers to document domains by names that `DomaineDocument` does not define. This file uses `DomaineDocument.Mouvements`, which does not exist. Under issue 7, every reference should use the defined enum member so that the code compiles against the single data-model enum.

This helper branches on `ligneArticle.Domaine` in two switches. In the first, the stock-movement branch sets `fDocLigne.AF_RefFourniss` from the line's supplier reference and clears `AC_RefClient`. In the second, stock movements and resources fall through together so that no tax is calculated. Both cases are written as `DomaineDocument.Mouvements`. The enum in the data model has no such member. The mapping recorded above the enum says `Mouvements` (along with `STOCK`, `Stocks`, `DocumentStock`, `stock`) maps to `Stock`.

The fix is to replace the case labels with `DomaineDocument.Stock` and change nothing in the bodies, not even the "Mouvements" wording in the comment. That matches how the other files handle it (`STOCK` → `Stock`, `Stocks` → `Stock`). I shouldn't add a `Mouvements` alias to the enum, because the agreed approach is one mapping for the whole code base.

One edge case: the same switch must not contain another `Stock` label, or it will produce a duplicate-case compile error. That still needs a check.

A test should confirm three things for a stock-domain line: the supplier reference is copied, the client reference is empty, and no tax is computed.